The shared settings class that every Mibelix.Banco control reads its font size, font family and colours from is spelled AldaTraettings. The name is missing the "S" of "Settings", which makes it awkward to find, to search for and to type correctly. We want it spelled AldaTraSettings everywhere it is used. The controls must keep exactly the fonts, sizes and brushes they have today. Only the name should change.

Each control constructor in this file sets FontSize, FontFamily and sometimes Foreground from the static members of AldaTraettings, inside a try/catch. That means FONT_SIZE, FONT_SIZE_GRID, FONT_FAMILY and Foreground. Background is set to Brushes.Transparent. One constructor then builds a TextBlock style based on "TextBlockStyle". The text boxes, labels, check boxes, radio buttons and combo box elsewhere in the namespace use the same class, including members such as Background, Selected, Ungerade and grdCustom.ZeileMarkiert. Renaming the class therefore breaks every reference at once. I am doing a plain rename across all those references, with no aliasing. A temporary alias or a forwarding class under the old name would keep the misspelling alive and leave two names for one thing.

The references sit inside try blocks whose catch swallows errors. A reference that is missed or mistyped would still fail at compile time rather than silently, so the build should catch any gaps. Member names, the surrounding logic and the order of assignments stay as they are. In some of the style-based controls, the colours must still be set after the style so they take precedence. I still need to check for references outside the controls, such as XAML, reflection or string lookups, that a compile would not catch. A quick test should construct each control and confirm its font and brushes match the settings values.